The betting-result code works with bare numbers. It uses 9 for the Lucky Stars achievement description and 0, 1 and 5 for level states. Nothing in the code says what these numbers mean, so it is easy to unlock the wrong state or show the wrong description.

The comments and the local variable name also say the slot being read and written belongs to "this level". It actually belongs to the next level.

I want this code to read clearly in terms of named achievements and level states, with accurate comments. Saved data and game behaviour must stay exactly as they are now.

After a bet, the controller checks the ARCH_LuckyStars achievement and, if it is complete, calls ShowDescription(9). It then guards m_CurrentSelectLevel against m_LevelState.Length and reads that slot into tempCurrentLevelState. If the value is 0, it sets m_FinalLevel to m_CurrentSelectLevel+1. It then writes 5 into the slot when m_FinalLevel is one of the listed betting levels (21, 40 and one more), and 1 otherwise.

Because m_FinalLevel is derived as the index plus one, the slot at m_CurrentSelectLevel is probably the next level's entry, not the one just played. The comment saying "this level is marked 5" and the name tempCurrentLevelState both misdescribe it. I'll rename the variable to nextLevelState and reword the comments to say that a 0 state means locked, not "never cleared".

For the numbers, I'll use the existing ARCHIEVEMENT_NAME enum for the description index, and a level-state enum for locked, open and betting. Each value is cast to int at the point of use. This keeps m_LevelState and the description lookup as plain int data, so saves and other readers are untouched. It reads better than scattered constants, and the achievement enum is already used a line earlier.

The catch is that the enum values must equal the old literals exactly: ARCH_LuckyStars must be 9, LOCK 0, OPEN 1 and BETTING 5. I need to check that before trusting the change. The achievement UI's "index >= 10" check is moving to PACK_1 for the same reason. Other places that compare level states with literals probably need the same treatment.

A test should pin down four things:
- A locked next slot becomes 5 when the next level is a betting level and 1 otherwise.
- An already unlocked slot is left alone.
- An index at the array length writes nothing.
- Lucky Stars still shows description 9.